Owner-scoped lookups against the Oracle dictionary (source text, partitions, statistics) can come back empty or fail when the app runs under a culture like Turkish. Schema owners containing "i" should resolve the same on every machine, whatever its locale.

Right now each service upper-cases the owner with plain ToUpper() before binding it to :owner or splicing it into quoted DDL. That call uses the current culture. Under tr-TR, "i" becomes dotted "İ", so an owner like "admin" turns into a string Oracle never stored. ALL_SOURCE then returns no rows, and the quoted ALTER TABLE in the partition service names an owner that does not exist. Oracle folds unquoted identifiers with fixed ASCII-style rules, so the invariant culture is the correct match. I'm switching owner to ToUpperInvariant() in every call site that uses the pattern: here, SourceDiffService, the partition service's query and DDL, and all three StatManagerService paths.

This pass changes only the owner. Name, tableName and type still go through culture-sensitive ToUpper() and likely break the same way. They need the same fix, and I'll note that as a follow-up rather than leave it as intended. Replacing every ToUpper() with a shared helper is possible, but the direct call is explicit and keeps each site readable. A test should set CurrentCulture to tr-TR, pass an owner containing "i", and assert the bound parameter and generated DDL carry a plain ASCII "I".